The categories export to Excel has formatting faults. Under a culture that uses a comma as the decimal mark, such as German or Spanish, the category scores do not show with two decimals; a score like 0.45 should appear as "0,45". The "Auto Categories" and "User Categories" title bands are also not centered the way the other report titles should be. Scores should read correctly in every locale, and the titles should be centered. The category options dialog should also release its resources once the user has answered it.

Before writing any rows, the export can open a FormCategoryOptions dialog. It is created, shown with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so each export that shows the dialog leaves one undisposed form behind. I will make it a using declaration so it is disposed when the enclosing scope ends. The existing logic that reads the dialog result and the user's choices stays as it is.

The score format is the real bug. The code reads NumberDecimalSeparator from the current culture and builds "0" + decSep + "00", which gives "0,00" under a comma culture. Excel's Range.NumberFormat always uses invariant syntax, where "." is the decimal mark and "," is the thousands separator. So "0,00" is probably read as a thousands-grouped integer format, and the scores lose their decimals. The fix is to use a constant "0.00". Excel then shows the culture's own separator when it displays the value. I could set NumberFormatLocal with the culture-built string, since the code seems to point that way, but that ties the result to Excel's UI language rather than the thread culture, and those two can differ. The decSep variable becomes unused after this change. I will leave it alone for now and tidy it up later.

The two title ranges, mergeTitle and userTitle, are assigned Windows.HorizontalAlignment.Center. That is a Windows Forms enum, and its value is not an Excel alignment constant, so Excel probably does not center the titles, or it rejects the value. Using Excel.XlHAlign.xlHAlignCenter is the correct value for this property. The same mistake is being fixed in the other report writers, which cover the summary report, the keyword analysis, and the Facebook and Twitter search sheets. I should search the project for any remaining assignments of HorizontalAlignment.Center to an Excel range.

For tests, I will run the export under a comma-decimal culture. The test should check that a score cell's NumberFormat is "0.00" and that its Text shows "0,45" for 0.45. A second run under a dot culture should show "0.45". Both title ranges should report xlHAlignCenter. The options dialog should be disposed whether the user confirms or cancels.